The packet type enumeration used across the NavView message view controls now follows a single consistent naming scheme, but the reset control still refers to the old short names for the algorithm reset and software reset types. The view code no longer matches the library it depends on, so it will probably not build. The reset control should use the current names, while its buttons and result boxes behave exactly as they do today.

The reset control tags each request with a type in userInput.resetPacketType. btnAlgReset_Click sets garvezaPacketEnum.RESET and btnSwReset_Click sets garvezaPacketEnum.SOFTRESET. Each then sets the state to running, clears both boxes and calls resetCmdRespHandler. When the response comes back, the same type picks which box gets "Success" or "Fail - timeout". Any other type updates neither box, but the raw packets are still added. The enumeration is moving to GARVEZA_PACKET_* names, and the other views are being updated the same way (ID_SET_FIELD becomes GARVEZA_PACKET_SET_FIELDS, ANGLE0_DATA becomes GARVEZA_PACKET_ANGLE0, and so on). The old names here therefore probably no longer resolve. RESET maps to GARVEZA_PACKET_ALG_RESET and SOFTRESET maps to GARVEZA_PACKET_SW_RESET.

I am only swapping the four references and leaving the surrounding logic alone. Adding aliases with the old names to the enum would keep this file compiling, but it would split the naming again. Because the setter and the comparison both use the enum by name, the mapping must match on both sides. Otherwise a reset result would fall into the "neither box" path without any sign of it. A test should press each button, feed a success reply and a timeout, and check that only the matching box shows the result. Other users of the renamed members elsewhere in the project still need a look.